When a template is scaled larger than the visible area, the background panel that hosts the designer or the data-entry controls does not reliably let the user scroll to every part of it. The whole template should be reachable with ordinary WinForms scrolling, so no content is cut off.

Right now BackGroundPanel wraps its content in a BackGroundScrollPanel, sets AutoScroll on it, and exposes it through the Panel1 property. The caller sizes the panel to the target and sets Panel1.AutoScrollMaxSize to that size, expecting that to cover the full template. AutoScrollMaxSize is not a standard Panel property, so the scroll range depends on whatever the custom class does with it. That custom path is probably where the user loses access to parts of a scaled template.

I would rather rely on the built-in mechanism than repair the custom one. A plain Panel with AutoScroll and AutoScrollMinSize set to the template size shows scrollbars exactly when the content is larger than the viewport. When the content fits, it shows none. So Panel1 becomes a Panel, and the caller sets AutoScrollMinSize instead. Any other code that uses Panel1 as a BackGroundScrollPanel, or that calls its extra members, still needs a look. The custom class may end up unused. A test should pin down that a template scaled beyond the viewport can be scrolled to its far right and bottom edges, and that no scrollbars appear when it fits.